The bedroom test scene's room-open run for the "SayChat1019" chat has an empty third argument where the chat id "1019" should go. As a result, the opening chat is probably never registered as done. The test should confirm that opening the room actually fires that chat before the guided tip sequence continues.

In the test fixture, bedroom.m_RoomOpenRun is built from SceneMoveTests.Run with "SayChat1019" as the run name, but the third argument is an empty string. In other runs that argument probably carries the chat id. With it empty, the opening chat likely does nothing meaningful, and the test walks on to Program.Wait and the tip tap without ever checking that the room-open chat ran. I'll pass "1019" there so the run references the chat it is named after. The exact meaning of that parameter in SceneMoveTests.Run still needs a look to confirm.

The test itself should then pin down the behaviour. Inside the try block, before the existing wait, I'll call ChapterPlay.Read() and assert DataMgr.IsDo("SayChat1019"). That fails loudly if the room-open run doesn't mark the chat as done. The existing wait and the second Read stay in place, so the later tip flow is unaffected. No other files need to change.